Data that DDUtility serializes into a Base64 string sometimes comes out with a run of trailing zero bytes after the real payload. These extra bytes make the strings longer than needed, and reading them back can fail or pick up junk. Each string should hold exactly the serialized bytes and nothing more.

In both serializing helpers, _serializer.Serialize writes into a fresh MemoryStream, and then I pass memoryStream.GetBuffer() to Convert.ToBase64String. GetBuffer returns the whole internal array, which grows by doubling, so its capacity is usually larger than Length. The unused tail is zero-filled and ends up encoded too. How many junk bytes appear depends on how the buffer grew, so the string size is inconsistent and the deserializer probably sees padding it never wrote. ToArray copies only the first Length bytes, which is exactly the payload.

I could instead keep GetBuffer and call the ToBase64String overload that takes offset 0 and memoryStream.Length, which would avoid a copy. For payloads of this size the copy costs little, and ToArray is clearer, so I'm choosing it. Both call sites share the bug, so both get the fix. The environment-variable handling around them stays as it is. A test should serialize a small object, decode the Base64, and check that its length equals the stream's Length and that a round trip gives back the original.